The enum-to-text converter crashes when an enum member carries an attribute other than a DescriptionAttribute, or carries one that is not listed first. Any such member should display its description, or fall back to its plain member name when it has none.

Today GetEnumDescription collects every custom attribute on the enum field and casts only `attribArray[0]` to DescriptionAttribute using `as`. If that first attribute is something else, `attrib` is null and reading `Description` throws a NullReferenceException. The existing comment even warns about this. Attribute order should not matter, and a member with unrelated attributes but no description should not break binding. So I search the whole array with `OfType<DescriptionAttribute>().FirstOrDefault()`. When nothing is found, I return `enumObj.ToString()`, which gives the member name. I also update the comment to match. I leave the existing empty-array branch as it is.

This needs System.Linq in the file's usings, so I should check that it is already imported. Tests should cover three cases. A member with only a Description keeps its text. A member whose Description follows another attribute still gets the description. A member with only a non-Description attribute yields its name and does not throw.